The filter class NcToBild still relies on the old PostSharp.Laos aspects, [Property()] and [Entry()], along with several leftover usings. Those aspects are being dropped across the codebase. The class should carry the project's own unified error-tracing attribute on its members and constructor, so that errors are diagnosed the same way everywhere. It should also stop depending on PostSharp and on stale namespaces.

NcToBild decorates Name, Bild and Tk with [Property()], and its constructor and BildKopieren with [Entry()]. It imports PostSharp.Laos, GalmeVio.OrientierungNeu and GalmeVio.Common.Objekte. The two aspects most likely come from those namespaces. Other classes in the same cleanup use a mix of [NeLog], [LogAspect], [ExceptionBehavior] and [Entry()], and they are all moving to a single [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute. This class should follow the same pattern instead of keeping its own aspect vocabulary. I'll swap each attribute one for one, which keeps the set of traced members unchanged, and replace the imports with the Diagnose.Attribute namespace.

I need to confirm that nothing else here still uses a type from Common.Objekte or OrientierungNeu before I remove those usings. I also need to check that NcErrorTrace is valid on properties and constructors, not only on methods. Both Bild and BildKopieren throw NexException when they are not overridden, and that behavior stays as it is. A test should build the class and make sure those NexExceptions still surface unchanged through the new attribute.